The subdivision tool has several problems. On a large parcel, opening the target-area option can fail because the default target of a third of the total is set before the control allows values that high. With a target of zero the form throws instead of showing a result. The strip can be stepped toward the wrong side when the vertex used to pick the side lies on or near the base line. A coarse step that passes the target produces a plot noticeably larger than requested. Plots should come out close to the target on the correct side, and the form should never crash.

When the total area is loaded, the handler shows ATOT in hectares and sets nrAreasAlvo.Value to a third of it. The comment warns that this fires nrAreasAlvo_ValueChanged and must come before AALVO is reset in square units. But nrAreasAlvo.Maximum is only raised to the full area several lines later. Until then the control still has its old maximum, so a third of a big parcel can exceed it, and assigning Value then throws. Setting Maximum first, before Value, fixes this and keeps the ordering the comment asks for.

The side is chosen from PP1 and PP2, points 100 units to either side of the base line at its first coordinate. The existing comment says PP0 is the first vertex, and flip depends on whether PP0 is closer to PP2 or to PP1. If that vertex lies on the base line, or very close to it, the two distances are almost equal and the choice is close to arbitrary, so the strip can grow away from the polygon. A more reliable reference is the vertex of COORDS2 farthest off the line. I measure this with the absolute difference of its distances to PP2 and PP1, keep the largest one as PP0, and then leave the existing flip test as it is. I considered computing a proper signed perpendicular distance instead. Reusing the two points the code already builds keeps the check consistent with the comparison that follows. I'll update the comment to describe the farthest vertex.

In the stepping loop, steps are whole units while otimiza is false. Once NEWAREA comes within AALVO/90 of the target, otimiza turns on and the steps become fine. The acceptance test is NEWAREA >= AALVO. So if a single coarse step jumps from below the window straight past the target, the oversized strip is accepted. I'll record whether this step was coarse before otimiza is updated. If a coarse step overshoots and contador is at least 1, contador goes back one unit instead of accepting. By then otimiza is already true, because anything above AALVO is also above AALVO minus AALVO/90. The next attempts are therefore fine and approach from below, and the back-off cannot repeat. I still need to check how contador advances after this branch, to confirm that the fine stepping resumes from the backed-off position and not from a skipped one.

There are two edge cases for the back-off. When contador is 0 there is nothing to back off to, so the overshooting strip is accepted as before. An exact hit, NEWAREA equal to AALVO, is not a strict overshoot, so it is accepted directly.

All three handlers that compute the whole-plot count divide by AALVO. If nrAreasAlvo allows zero, the quotient is infinite and Convert.ToInt32 throws. I'll guard each one so a target of zero or less gives zero divisions. The leftover then equals the whole area, and the existing clamp and display logic handle that. The same guard goes into all three handlers so they stay consistent.

Tests should check these cases:
- A parcel large enough that a third of its area exceeds the control's default maximum opens without error.
- A target of zero shows zero plots and the full area as leftover.
- A polygon whose first vertex sits on the base line is still subdivided on the polygon's side.
- When a whole-unit step crosses the target, the result is within the fine-step tolerance and not a full unit over.